Encrypted PDFs that use revision 3 or later with a key shorter than 128 bits, such as an R3 file with a 40-bit key, do not open with the correct user or owner password. Key derivation and the password check should follow each file's own key length, so these files open and decrypt correctly.

The first place derives the file key. After the initial digest, it runs 50 more MD5 rounds with `md5Digest.ComputeHash(md5Digest.Hash)`, which always hashes all 16 digest bytes. These extra rounds should cover only the first `keyBitLength / 8` bytes. With a 128-bit key, the two are the same, which is why the common cases work. With a 40-bit R3 key, the derived key comes out wrong. I will limit each round to `keyBitLength / 8` bytes.

The password-check path has the same problem. There the 16-byte `hash` is copied into the first 16 bytes of `result`. The code after that probably keys the RC4 passes from `hash`, so it should match `generalKey.Length`. Because `Array.Resize` allocates a new array, the copy already placed in `result` is unaffected, and for a 16-byte key the resize changes nothing.

The other parser file needs matching work. It should run the extra rounds for R >= 3, not just when the key is 128 bits long. It should use `KeyLength / 8` rather than `KeyLength`. It should add four 0xFF bytes when R >= 4 and /EncryptMetadata is false. It should also stop requiring P == -1340 before it reads /CF.

The tests should pin down several cases. An R3 file with a 40-bit key and a file with cleartext metadata should open with either password. The usual RC4 and AES variants should still open. A wrong password should still throw.